Preset text that has been hand-edited fails to load. Blank lines, very short lines such as a lone "%", or a register name with no value all break decoding, when they should simply be skipped. Separately, a register write can report success even though an earlier step failed, because only the final strobe-off result is kept.

The preset decoder trims each line and takes Substring(0, 2) to look for the "%%" comment marker. That throws on any line shorter than two characters after trimming, such as a blank line or a single "%". A line that is not a comment is then split on tab, and pares[1] is read without a check. A line like "TX LEVEL" with no tab therefore throws too. Either failure probably aborts decoding of the whole preset. I am switching to StartsWith("%%") and guarding on pares.Length > 1. That is simpler than wrapping the loop in a try/catch, which would hide real errors. A missing value becomes a null regVal, and the existing null check already skips it. The test should decode a preset that contains a blank line, a bare name and a "%" line, and expect exactly one register valued 30.

In the write routine, the strobe must always be turned off at the end. But the assignment ok = CommitSingleRegisterToModem(...) overwrites any earlier failure, so a failed step could still report success. Using &= keeps the strobe-off step unconditional and still lets an earlier false carry through to the result.